In the report grid control, each cell's ValueChanged subscription is never removed, unlike the other cell handlers. When rows are rebuilt or the control is disposed, stale handlers stay attached to the cell models. They keep resizing and repainting rows that no longer exist and keep the old grid objects alive. These subscriptions should be released along with the others.

When the grid rows are built, each cell gets an anonymous lambda attached to currentCell.ValueChanged. It calls ResizeRow for the captured gridRow and then grid1.InvalidateCells. Because it is a bare lambda, nothing keeps a reference to it and it can never be unsubscribed. The cell model therefore keeps the grid row, font and the control alive. Every rebuild adds another handler that fires against obsolete rows. The other handlers near it are probably already wrapped so they can be detached, and the existing comment says values that change outside the grid still resize the row. I want the same behaviour, tracked in one place.

I'll wrap the lambda in AnonymousHandlerCleaner<EventHandler> with add and remove delegates and put it in the handlers collection. I'm assuming its constructor subscribes and Dispose unsubscribes; I still need to check that. In Dispose, next to UnregisterEvents, I'll dispose every entry in handlers. I also need to confirm the row-rebuild path disposes and clears handlers. A test should change a cell value after the grid is rebuilt or disposed and assert that no resize or invalidate reaches the old rows.